Error bars go wrong after a series is recalculated. The bar-end data keeps growing with stale entries instead of matching the current points. Drawing with a translucent symbol fill leaks a clip region on every paint. The Y-range pass can also pick up points that have no usable value. Repeated redraws should stay correct and not leak resources.

In CalculatePoints, FWdXPlus, FWdXMinus and the other FWd vectors are cleared only when OldCount, the FLastPointsCount taken before base.CalculatePoints, was 0. Every run still appends all bar ends again from index 0. So on the second and later runs the vectors hold the old entries plus the new ones. I'll clear them on every run. OldCount is still assigned; whether anything else uses it needs a look. The clip save calls Gr.Clip.Clone(), but reading Graphics.Clip already returns a fresh Region. The clone therefore leaks one region per paint, and the previously saved FOriginalClip is never disposed. I'll dispose the old region and store Gr.Clip directly. The sibling series and legend code clones the clip the same way.

The Y-range loop skips only FYData.IsOutlier(I). I'll switch it to HasValuesAt(I), which probably also excludes missing entries, so TransformY plus GetDyPlus no longer sees them. That should also avoid the OverflowException the loop raises on NaN or infinite values. Tests should check that two consecutive recalculations leave each FWd vector the same length as the point count. They should also check that a missing value does not affect the computed range.